The display-name lookup calls `ToString()` on `DisplayName` before passing it to `GetDeviceInfByDisplayName`, both on the first try and on the retry after a cache refresh. The value is already text, so the call is noise. Pass the name as it is.

The lookup first asks `oUsbInfoControl.GetDeviceInfByDisplayName` for a device by display name. On a miss it calls `Refresh()` once and asks again. Both calls pass `DisplayName.ToString()`. Since `DisplayName` can go straight into a method that takes the string result, it is probably a string already, so the conversion does nothing on a string. I'll drop it at both call sites so the first attempt and the retry stay identical. I won't add a helper or a cached local. Two plain calls are clearer, and the refresh-once logic and the rule of keeping the earlier selection on a miss stay as they are.

There is one edge case. If `DisplayName` is null, the current code throws a `NullReferenceException` inside the `try` before the lookup runs. Without the conversion, null reaches `GetDeviceInfByDisplayName` instead. I still need to check how that method and the surrounding catch handle a null name. A test should cover three things: a known name resolves on the first call, a device attached late is found after the single refresh, and a null or unknown name leaves the previous selection unchanged.